In the Sweep grid cell display code, a local variable named `flag` holds the cell's `GridState`, but the class also has a `flag` field for the flag object. Lines that mix `flag` and `this.flag` are easy to misread and easy to break. Rename the local so each name means one thing, and keep the behaviour exactly as it is.

Right now the display method casts `state` to `GridState` and stores it in a local called `flag`. That local hides the `flag` member, which is the flag object that gets toggled. So `this.flag.SetActive(flag == GridState.right_flag || flag == GridState.fault_flag)` uses the same word for two different things in a single expression. If someone later drops the `this.` or adds one, it will probably either fail to compile or quietly point at the other thing. The local is used in several places: the `frontBg` toggle, the flag toggle, the `maskVisible` test, the `mask.spriteName` choice between "sl_gezi3" and "sl_gezi4", and the check that shows `number` only when the cell is opened.

I'll rename the local to `gridState` and update every use. I'm renaming the local rather than the field because the field probably has inspector or prefab references that a rename could break. The local is private to this method. Other modules are getting the same treatment, renaming generic `list` locals to `ruinGrids`, `tasks` and `shopItems`, so this fits that cleanup. Every use must be renamed so nothing quietly binds to the field. Nothing changes at runtime. A quick check that each cell state still shows the same visuals is enough.